The image search never finds a match whose first pixel sits in the last column of the searched image, because those candidates are skipped. Every candidate position should be checked. Also, the screen capture helper should release its graphics object rather than leave it undisposed.

When FindPixelColorInImage reports a candidate, the search only calls AssessImageSimilarityStartingAtLocation if imagePosition.X + 1 is less than imageToSearch.Width. The comment there says plainly that last-column candidates go untested. So a match anchored at the right edge, such as a one-pixel-wide image to find, is silently missed. I will loosen the bound to imagePosition.X < imageToSearch.Width and update the comment. Any in-range position probably already passes that check, so the comparison mostly documents intent. I still need to confirm that AssessImageSimilarityStartingAtLocation handles a template that runs past the right edge, either by rejecting it or by staying inside the bitmap.

Separately, GetScreenImage creates a Graphics from the bitmap and never disposes it. Wrapping it in a using statement releases it after CopyFromScreen, and the returned bitmap stays the same.

A test should place a narrow image at the far right column and check that the search reports it.